Coin and note slot buttons on the machine layout always insert a fixed, generic amount, no matter which slot is pressed. Each slot should credit the money that belongs to that particular slot element, so layouts with several denominations behave correctly when played.

Right now the slot wiring in MainWindow ignores which layout element the button stands for. A coin slot calls owner?.InsertCoin() and a note slot calls owner?.InsertNote(), so every coin slot inserts the same thing and every note slot does too. The slot handlers never consult the `element` in scope, which is why per-slot denominations cannot work. I'll have both branches call a single owner method that takes the element, InsertMoney(element), and let the owner read whatever value or type the element carries. That keeps the amount lookup in one place instead of threading values through two parallel methods.

The handlers stay subscribed to PointerPressedEvent with handledEventsToo set to true, so money still goes in on press. InsertMoney has to exist on the owner, and the old InsertCoin and InsertNote probably need removing or rerouting, along with any other callers. An element with no configured value needs a sensible default, which I still have to decide and check. A test should confirm that pressing two slots with different denominations credits different amounts.